The database has no way to remember which analysis extensions the user has switched off, or what default configuration each extension should use. Any such choice is lost when the app restarts or the database is reopened, so the user has to set it again every time. These settings belong to the database itself, beside the table configuration and hidden columns that are already stored there. That way they travel with the vault and every session opened on it sees them. A missing or damaged file should read as nothing stored, not as an error.

The table configuration service already stores per-database state under the vault: table configurations and the hidden column ids. It uses a shared `_lock`, waits on `_dbProvider.WaitForInitialization()`, and serialises with `SerializerOptions`. The interface needs four new members: get and save the disabled extension ids as a list of strings, and get and save the extension defaults as a map from extension id to JSON string. The in-memory implementation also has to gain matching fields that copy on both read and write, so callers cannot change saved state through a reference they hold.

I will keep each value in its own file under `VaultPath`. Folding them into the existing configurations file would tie unrelated state to its cache and its format. Both kinds of value are small whole-file reads and writes, so one generic `Read<T>` and one `Write<T>` can serve both. Read takes the lock, waits for initialisation and returns default when the file is missing. It also catches any deserialisation or IO failure, logs it and returns default, and the public getters turn that default into an empty list or dictionary. Write creates the directory, writes the serialised value and logs any failure rather than throwing, the same way the existing save paths treat errors.

Edge cases are a file that is missing, empty or corrupt, which should read as empty, and a file whose JSON holds null, which should also read as empty. Tests should check that a saved value round-trips through both implementations, and that a corrupt file yields an empty result and does not throw. Whether clearing state on a database switch needs to touch these values still needs a look, though they are read from disk on each call and not cached.